The program's drawing code does not build against our COM interop declarations. Callers refer to the drawing-engine types under the VDrawI5 namespace, but the interfaces for figures, attributes and related objects are declared in ZaldaVia, so none of the references resolve. Some types the callers use are also named by the interop but never declared. The polyline flag property is also spelled differently from how callers use it. We need the interop surface to match what the program expects, so that it compiles and binds to the same COM members and dispatch ids as before.

Right now this interface file opens with namespace ZaldaVia and fully qualifies every cross-reference with that prefix. That includes the return of Copy as ZaldaVia.vdPrimary, XProperties, HighLight, PenColor, PenStyle, LayerEntity, LineWeight, the fill colors and FillMode, GetPolyFace, the hatch pattern getter and setter, and parameters such as IntersectWith's pEntity and intersectOption, Break's ref thisEntity and newEntity, Transformby's mat and Union's withFigure. The sibling interface files, for example the one declaring vdAttrib as deriving from vdText, use the same namespace and the same prefix. The calling code is written against VDrawI5, so the whole interop set sits in a namespace nobody imports, and nothing resolves.

The fix I want is a namespace rename, not a shim. I could add a using alias or a second namespace that forwards to ZaldaVia. But every cross-reference already carries a fully qualified type name, and those qualifiers would still point at the old namespace. Keeping two names alive would only make the mismatch harder to see. So I change the namespace declaration in each interop file to VDrawI5 and rewrite every ZaldaVia-qualified type reference to VDrawI5. I leave the attributes alone: GuidAttribute, TypeLibTypeAttribute, DispIdAttribute, the MarshalAs settings, In and Out, and the CA1405 suppressions. COM identity rides on the GUIDs and dispatch ids, not on the .NET namespace, so the native binding should be unaffected.

One member needs more than the prefix change. The polyline flag property at DispId 4035 is declared as Flag, typed VdConstPlineFlag. The callers probably spell it flag, and C# is case-sensitive, so I rename it to lowercase flag and keep the DispId, the I4 marshalling and the accessors as they are. The spline flag, SPlineFlag at DispId 305, keeps its name, and the doc comment that separates the two still holds. Dispatch uses the id, so the COM side sees no change. I still need to check that nothing else in the project uses the capitalised spelling, and that no derived interface redeclares Flag at 4035 under the old name, because either would break the build.

Several types the interop mentions, vdDocument and vdEntities among them, are never declared anywhere. For those I add a separate file in the same VDrawI5 namespace. It declares only the members the program calls, typed the way the callers use them, such as Entities, Layers, ActiveLayer, Open and SaveAs on the document. I keep that file apart from the interop files so the hand-written surface is clearly separate. Whether those declarations need ComImport and GUIDs to bind at runtime still needs a look. They carry neither today, so they will probably only satisfy the compiler until that is settled.

There are edge cases in the long parameter lines, where a type reference sits after several attributes and a split justification string. There each occurrence must be rewritten, including both ref parameters in Break. A leftover ZaldaVia anywhere becomes an unresolved type once no file declares that namespace any more. I will search the whole project for the old name, including the interop files not yet touched and any using directives, rather than trust the per-file edits.

For tests, the first check is that the project compiles with no reference to ZaldaVia left. Beyond that, a reflection test should pin down the surface. It should confirm the figure and attribute interfaces live in VDrawI5 with their GUIDs unchanged, that the property carrying DispId 4035 is named flag and typed VdConstPlineFlag, and that SPlineFlag still carries DispId 305. If a live engine is available, a smoke test that reads and writes the flag through a real object would show that dispatch binding still works after the rename.